When one of the delivery save methods fails inside a transaction the caller already opened, it rolls back that whole outer transaction. The caller's earlier work is silently lost. A failure should undo only what the method itself started and leave the caller's transaction to the caller.

Each of the three methods catches any exception, calls Mldb.RollbackTransaction unconditionally and returns false. The first catch's comment even states the consequence: a transaction started by the caller gets rolled back too, so the caller's earlier work vanishes. The methods already track a wasInTransaction flag, probably to decide whether to begin and commit their own transaction. The rollback just doesn't consult it. The fix is to guard each rollback with !wasInTransaction and update the comment to say the caller's transaction stays with the caller. I'm keeping the boolean return rather than rethrowing, because callers likely rely on false. That means a caller in a transaction must check the result and roll back itself, and I should review those call sites.

A test should nest a failing call inside an outer transaction and check that the outer transaction is still open. A standalone failing call should still roll back.